Two local variable names in the visualizer code describe their values wrongly, which makes the sizing logic hard to follow. In the objective-value plot setup, the variable called "twice available width" actually holds half the visualization width minus 30, and is doubled only when the runs are overlaid rather than juxtaposed. In ScaleIterationBar, the "larger" and "smaller" width names are backwards whenever run 2 is longer, and a comment has to warn about this. I want names that are accurate in every case, with exactly the same drawing behaviour.

The OV setup reads the width of the objective-value visualization, halves it and subtracts 30. It doubles that figure only when juxtaposition is off and both trajectories are drawn. It then divides the longer run's entry count by the result and rounds up to get Data.OV_Iterations_Per_Pixel. The variable is named twice_available_width_for_ov, but in the default path it is not twice anything. It is the width available to one of the two side-by-side plots, and the doubling is the special case. available_width_for_ov fits both paths. I keep the existing comment about rounding up and about when the divisor is positive, because it still describes the computation.

ScaleIterationBar sets the widths of iterationBar1 and iterationBar2 according to each run's entry count. When run 1 is longer or the counts are equal, LargerWidth and SmallerWidth happen to fit. When run 2 is longer, SmallerWidth gets the full panel width and LargerWidth gets the scaled-down width, so the names are reversed. An inline comment exists only to apologise for that. I could swap the assignments in that branch so the names hold, but that would change which bar gets which value. Then the final assignments to the two bars would need branching too. Naming the values after the bars they size, Width1 and Width2, matches every branch. It lets the closing two lines stay a direct mapping, and it makes the apologetic comment unnecessary, so I drop it.

This work belongs to a broader pass over unclear locals. The project has other placeholders like Temp, z, px, py and tempRange1/2 that I am renaming after what they hold, such as the contour band tops and the bad and average ranges. Each rename has to cover every use in its scope. I will rebuild to confirm that nothing still refers to an old name.

Nothing here should change behaviour. A check should confirm the following:
- For equal, first-longer and second-longer entry counts, the two iteration bars get the same widths as before, including the +3 on the scaled bar.
- OV_Iterations_Per_Pixel is unchanged for both juxtaposed and overlaid layouts.